The date-comparison options in the shared date helper are being reworked, and the working-period lookup in the accounts-review code still uses the old day-level option. It needs to keep comparing period bounds by calendar day, ignoring time, so consultations keep resolving to the right working period.

When both consultation dates are set, the lookup picks the first working period from periodesTravailResult whose DateFin is on or after dateFinConsultation and whose DateDebut is on or before dateDebutConsultation. Both comparisons go through DateHelper with DateComparisonType.Date, so only the day counts. Otherwise it falls back to the PG period. The shared helper's comparison options are probably being consolidated, and the other call sites are moving off Date and END_DATE_INCLUDED. So this call has to use the day-only option, DateComparisonType.DateOnly, with the same meaning.

I keep the predicate, the .Value accesses and the fallback exactly as they are and change only the option. Switching to plain DateTime operators would start honouring time of day and could skip a period whose bounds fall on the same day. That edge case is what a test should pin down: a period ending on the consultation's end day but at an earlier time must still be found, and the same goes for a matching start day. Any remaining uses of the old members across the project still need checking.